Users of the admin file explorer can't drag files or folders from Windows onto a folder in the explorer's tree to upload them. They have to use a separate upload step. They want to drop files, or whole folders with their contents, onto a tree folder and have them uploaded into it, with the dropped folder's subfolder structure kept. This should only work when the tree is shown inside the explorer view.

The tree control in this view has no drop handling today. The constructor already knows its caller, because it shows ElementFolderToolBar only when the caller is "ExplorerView". I'll set treeList.AllowDrop the same way, so drops are accepted only in that context, and add a TreeList_OnDrop handler. The handler uses TreeListView.CalcHitInfo on the event's OriginalSource to find the row under the cursor. It takes that node's MyFileSystemItem and gives up if there is no item, if Id is below 1, or if the data isn't a FileDrop. I'm not writing my own upload path. I'll find the enclosing ExplorerView through LayoutTreeHelper.GetVisualParents and call its UploadFiles with the target id and an array of Views.Main.WindowsObject. That array is probably the same shape the existing upload flow already consumes.

For each dropped path, a directory is expanded recursively with Directory.GetFileSystemEntries and AllDirectories, and the directory itself is prepended. Each entry is marked "Folder" or "File". Its SelectedNodePath is the part of the path after the dropped item's parent directory, with leading backslashes trimmed, so the server can rebuild the subfolders. I think the server does this, but it needs checking. A mixed drop of files and folders is handled per path. I still need to check that the XAML wires the Drop event and that UploadFiles is reachable from here. A test should pin down the relative paths for a nested dropped folder and confirm that a drop onto a row with no item, or an item with Id below 1, is ignored.